The helper that picks the Chinese or English version of a user-facing string is changing shape, and the bare `T(...)` call form used across the launcher no longer fits it. Every place that builds a message has to keep working and keep showing exactly the same text in both languages. This includes the Minecraft services errors (name change, ownership, account status) and the Modrinth catalogue titles. Nothing the user sees should change: the same wording, the same HTTP codes in messages, the same service error suffix. The point is that the project keeps building and behaving the same after the helper's rework.

Today every localized message in the Minecraft services class goes through a direct call `T(zh, en)`. This covers the namechange read failure, the 400/403/409/429 cases when changing a name, the generic "Couldn't change the name (HTTP s)" fallback, and the entitlements and attributes read failures. The Modrinth `Title` extension uses the same form for resource packs, shaders and modpacks. The helper is being reworked into something that is called through its `Invoke` member. Going by the shape of the new calls, it is probably an object or delegate-like member rather than a plain static method. Because of that, the call sites should name `Invoke` explicitly instead of relying on the method-call shorthand.

I could add a small static method that is still called `T` and forwards to the new helper, and leave the call sites alone. That would probably clash with the member that now carries the name `T`, and it would hide which form is the real one. Writing `T.Invoke(...)` at each site is mechanical and states plainly what is called. It also keeps the argument order (Chinese first, English second) exactly as it is. So I'm rewriting the call sites and leaving the message strings untouched.

The edits need care around the places where a string is assembled around the call. In the name change fallback, the service's own `errorMessage` or `details.status` is appended after the translated text, with "：" only when `msg` is non-empty. That concatenation has to stay outside the `Invoke` call, so the suffix still attaches to whichever language was chosen. The HTTP status is also concatenated into both language variants before the call, and that stays that way. The messages for 400, 403, 409 and 429 carry no status code and keep their exact wording. The `s != 200` checks on the three read endpoints are unchanged, as is the `Mod` title in Modrinth, which is a literal and was never translated.

Beyond these two files, every other `T(` call site in the project probably has to change in the same way, or it will stop compiling. I'll search the whole solution for bare uses rather than trust memory. I also want to check that no local variable or generic type parameter named `T` shadows the helper in any of those files, because `T.Invoke` would resolve differently there.

For tests, the useful thing to pin down is that the output is unchanged. With a fake HTTP layer, a name change that returns 400, 403, 409 or 429 should raise `LauncherException` with the same sentences in each language. Another status, for example 500, should give "Couldn't change the name (HTTP 500)" plus "：" and the service message when `errorMessage` or `details.status` is present, and no suffix when both are absent. The three read endpoints should report their HTTP code on any status other than 200. A check of `ProjectType.Title()` under both languages would cover the Modrinth side.